Chunks misbehave in several ways. The bottom layer comes out as a checker pattern instead of a solid floor of the base block. Setting up a chunk by range does not reliably rebuild its map, including on a chunk that has no map yet. The secondary UV channel never reaches the built mesh, so anything that relies on it renders wrong. Loading a saved chunk whose position is not a whole number fails. I want a uniform floor, dependable range setup, a mesh with both UV sets, and saves that load at any position.

Both the width-based setup and InitializeRange fill the y = 0 layer with CheckerPattern(0,x,z), which alternates block types. What I want is a plain floor, so both places should write block 1 directly. I keep CheckerPattern itself, since other code may still call it, and only stop using it for the floor.

InitializeRange only rebuilds when width != range. The loops inside it work over (range * 2) + 1 cells per axis, so comparing width to the raw range value probably does not match what width holds after setup. That means the guard can pass or fail for the wrong reasons. It also ignores the case where map was never allocated, which breaks a fresh chunk whose width happens to equal the check. I plan to reinitialize when map is null or when width differs from range * 4. Before settling on that factor, I need to confirm against the body of the block how width is actually stored there. Keying the guard on the map itself is better than dropping the guard, because redoing the setup on every call would throw away edits to an existing chunk.

For the mesh, the build step sets vertices, triangles and uv but never uv2, and the clear step resets verts, tris and uv but not uv2. So the second channel is never used, and the list probably keeps growing across rebuilds. Assigning it to the mesh without clearing it would give a length mismatch on the second rebuild. The two fixes have to go together: assign mesh.uv2 from the list and clear it with the others. The brick-drawing code should also add to uv2 once per vertex, and that still needs a check.

Both load routines read position with int.Parse, which throws on a value like "1.5" even though transform positions are floats. Switching to float.Parse, in both the plain load and the offset load, fixes that. float.Parse depends on the current culture, so the save side's number format deserves a look.

Tests should pin down four things. The floor should be all 1. InitializeRange should allocate on a chunk with no map and skip repeated calls with a matching range. uv2 should have the same length as the vertices after several rebuilds. A fractional saved position should load exactly, with and without offsets.